The gaze-click seek test for the cinema player does two unrelated jobs. It also boots a second session into a SoccerVR football replay to check the arch's hover stages. It also moves the progress bar to a fixed spot before clicking, so it never checks where the player's own layout puts the bar. I want the cinema test to cover only the gaze click, against the bar exactly where the layout places it. The arch hover check should live with the football replay tests and be driven through real gaze input.

Today the test plays episode_45min.mp4 and forces CinemaPlayer/MovieCinema(Clone)/Progress to a local position of 0,0,5 before pointing the head at 25,0,5 and calling CinemaProgressEx.OnOK. Because of that forced position, the test would still pass if the layout put the bar somewhere else. Then, inside the same method, it starts a second HostSession. That session waits two seconds, sends a StartScene message for a match replay, waits up to 20 seconds for SceneFootball's camera slot, and enters and exits ArchSliderController/BackgroundHover to watch the ScoreWindow move between HiddenStage and ShowStage.

My plan is to drop the set_localPosition call and rely on the player's layout, which I expect puts the bar 5 units in front of the head. The look target and the expected position range of 2024000 to 2026000 stay as they are. If the layout ever moves the bar, this test should fail, and that is the point. The arch half moves out entirely. The football replay test already opens the match with OpenMatch and checks the same stages, but it calls ArchLineHoverHandler.OnHover and OnPointerExit directly. I'll switch those calls to "enter" plus "frames 2", and to "exit". That way the HoverBlock hands each frame's hover to the handler, the way a resting gaze does. The two frames matter because the hover arrives per frame and not in a single call.

With the arch part gone, this file no longer needs the SoccerVR using. The method name should shrink to describe only the gaze seek. Afterwards, the football test should still find ScoreWindow under HiddenStage while hovered and back under ShowStage after the exit.